The app can set a daily goal and time free-form study sessions, but it gives no way to plan a day. Add a 每日计划 (daily plan) section to the main window. For any chosen date, I want to list that day's plans, and add, edit, mark done or undone, and delete them. Each plan has a title, a category, target minutes and an optional link to a long-term task. I also want to start the timer straight from a plan. Each plan should show how much time was actually studied for it that day against its target.

Right now the window builds three groups inside a scroll viewer: 今日 for the goal, 计时 for the timer, and 学习内容 for notes. The only way to start timing is `store.Begin("",title.Text,category.Text)`. The empty first argument is the plan id, so every session today is attached to no plan. The store side already handles plans: AddPlan, UpdatePlan, SetPlanDone, DeletePlan, and a `SecondsOn(date, planId)` overload that counts time for one plan only. The window just never reaches any of it. `Refresh` only redraws the clock, the goal box and the pause and finish buttons.

I'm adding a fourth group. It has a DatePicker for the day, a ListBox of that day's plans, and editors for title, category and target minutes. It also has a ComboBox for the linked long task and a row of actions: add, save changes, done, delete, and start timing. Every action goes through `Act`, so it refreshes the whole window on success. Errors such as a bad minute count surface the same way `Minutes` errors already do.

The awkward part is that `Refresh` rebuilds the lists after every action. If I filled them with plan objects, the selection would be lost each time, and the editors would lose their target. So both selectors get small string pairs, shown by Value and selected by Key, where Key is the id. A `Fill` helper keeps the old SelectedValue and puts it back after swapping ItemsSource. The selection survives as long as the id still exists. After a delete it simply falls away. I want the same helper for the ListBox and the ComboBox, so I use a generic factory constrained to `Selector`.

Edge cases need care. With nothing selected, the actions that act on a plan need a clear message, not a null cast. `Picked` throws InvalidDataException with 请先在列表中选择一项。 so it reads like the app's other validation errors. The task combo gets a leading "无" entry with an empty key, and a null selection also maps to "", so "no long task" is always the empty string. A cleared DatePicker falls back to today. Changing the date only needs a Refresh, because the list is filtered by `PlanDay`. When the plan selection changes, I copy the plan's fields into the editors. If the selection is cleared, I leave them alone, so typing a new plan isn't wiped out. "完成" toggles the done state by reading the plan's current `Done`, which avoids needing two buttons. Starting from a plan passes its id, title and category to `Begin`, so its time counts for that plan.

Each row shows the done state, the title and category, and the clock for `SecondsOn(date, p.Id)` against the target minutes. It also shows the linked long task's title when one exists. The lookup yields null when there is no link, and string concatenation turns that into nothing.

The tests should cover the store rules that the window relies on. A plan should be added, linked to a long task, and then updated with the title trimmed and the link cleared. It should be marked done and finally deleted. Time timed against one plan should count for that plan and stay at 0 for another plan on the same day. A plan should be refused when dated before its long task. It should also be refused for relinking or deletion while its timer runs, and its link should stay unchanged after those refusals. `AroundToday` in the timer tests needs an optional plan id, so these checks can sum across midnight the same way the existing ones do.